CameraFollow compares its booleans against stray local variables that only hold `true` (`rtbTrue` in Update, `brmTrue` in BombMode). This makes simple conditions harder to read and looks like a hidden special case. The checks should read plainly, with camera following and bomb-mode targeting behaving exactly as they do now.

In Update, `rtbTrue` is declared as `true` and then used only in the default-variables snap condition, `useDefaultVariables == rtbTrue`. In BombMode, `brmTrue` is also just `true` and is used only in `bombMode == brmTrue`. Neither local is reassigned anywhere in between, so each comparison is simply a test against `true`. The indirection adds nothing. A reader has to check that the variable is never changed before they can trust the condition. I'm replacing both comparisons with the literal `true` and deleting the locals along with the blank lines they leave behind.

I'm keeping the `== true` form instead of reducing it to the bare boolean. That matches the neighbouring `pause == false` and `stopFollowing == false` checks and keeps the edit minimal. Behaviour should not change. A test should confirm that the camera still snaps onto `currentTargetPos` only when `useDefaultVariables` is set, the camera is not paused or stopped, and the target exists. It should also confirm that BombMode(true) selects `targetPosBomb` and BombMode(false) falls back to `targetPos`.